The ordered UI test that checks cleared bookmaker logins lead back to the password prompt runs its scenario twice. One pass types a wrong master password and accepts. The other types it and then presses Cancel. Between passes it restores the stored login info. The test should cover one case: a wrong master password is entered, the user declines to try again, and the stored logins are cleared. The login form must then ask for the password, the right password must log in, and the logins must stay empty. The test should be a single, readable scenario.

Today `ClearedLoginsAskForThePasswordAgain` wraps the whole scenario in a loop over `typed` set to true and then false. Each pass does the same steps. It invokes `btnExit_ItemClick` on the main form, waits for the UI thread to end, blanks `SessionMasterPW`, and puts `BookmakerLoginInfo` back to the value saved at the start. It then resets `LoginInfo.Instance.IsLoaded` and restarts. It types "wrong-pw" into `EnterPasswordForm` and clicks either `AcceptButton` or `CancelButton`. It answers two message boxes, No and then Yes, logs in through `LoginForm`, and asserts that the bookmaker login info is empty.

The cancel half does not match the scenario the comment describes, which is a wrong password that is not tried again. Pressing Cancel after typing is a different user action. It probably takes its own route through the prompt logic, and this test is not the place to pin down that route. Because of the cancel half, the test also needs extra setup: it has to save the stored login info up front and write it back on every pass, or the second pass would start with logins already cleared by the first. That bookkeeping hides the real sequence under test.

I will flatten the test into one straight run. It exits, clears the session password, marks the login info as not loaded, restarts, types the wrong password and presses `AcceptButton`. It answers No and then Yes, logs in with `Pw`, waits for a visible `MainForm` with `SessionState.Status` Ok, and asserts `BookmakerLoginInfo` is empty. With a single pass there is nothing to restore, so the saved `stored` value and the reassignment go away. The run relies on the logins left by the earlier ordered tests, as the first pass already did. I will also shorten the comment to describe just this case. I considered keeping the loop and turning `typed` into a parameter. That still ties two different flows to one expected sequence of dialogs, so I prefer one clear case. If the cancel path needs coverage, it should get a separate test built around what it actually shows.

Ordering matters here. The test is marked `Order(6)` and starts by closing the `main` window that earlier tests left open. It ends by assigning a fresh logged-in `main`, so later tests still find a usable window. The message-box loop over No and Yes stays as it is. It waits for each `MessageBoxForm` and for it to hide before answering the next.

Nothing outside this test method needs to change. The test should pin down three things: after a wrong typed password and declining a retry, clearing the logins brings up `LoginForm` rather than the feed, the correct password reaches an Ok session, and `BookmakerLoginInfo` ends up empty.